The tabard built under the "Tabardo" pivot names its cloth material by a bare name, while its trim uses the shared material-kind set. The panel and lower hem should take the same cloth material kind as the rest of the outfit, so they render and build consistently.

In the tabard branch, the pivot "Tabardo" gets a tilted main panel and a thin hem strip. The panel passes the bare identifier Cloth as its material kind. The hem picks p.trim with MK.Trim at tier 1 and above, and otherwise falls back to p.clothDk with the same bare Cloth. Only the trim side of that choice is qualified through MK. The likely cause is that the material kinds are meant to come from MK, and the bare Cloth either resolves to something else or no longer resolves after the related changes elsewhere. The fix is to qualify both uses as MK.Cloth. The colours stay as they are. I do not rename or alias anything, because the trim already sets the MK pattern.

The tier-2 emblem still uses a bare Glow next to MK.Trim, so that branch needs a separate check. A check should confirm the project compiles. It should also confirm that the tabard panel and the hem below tier 1 both carry the cloth material kind, and that the hem at tier 1 and above still gets trim.